The exclusive gear panel test helper bolts a UIPanel, UITable, BoxCollider and a child UILabel onto the loaded panel by hand. This hides whether the real prefab carries those parts. The test should use the panel exactly as it loads.

Today GearPanel waits up to 30 for Panel_ExclusiveEquipment.Instance. It then finds "sv", "tb" and "qianghuaBtn2" under the panel's transform. It adds a UIPanel, a UITable, a BoxCollider and a new "label" GameObject with a UILabel, runs one frame, and returns the panel. The summary claims these are parts the prefab already carries. If that is true, adding them again is at best redundant. It may also leave duplicate components or a second label under the button, so the test is no longer exercising the real object. If the prefab lacks them, the helper masks the defect.

I'll reduce the helper to waiting for the instance, running one frame, and returning Panel_ExclusiveEquipment.Instance. I'll also trim the summary so it no longer describes the parts. It still needs checking that the prefab, or whatever loads it, really provides the scroll panel, table, collider and label. Otherwise the Job 5 equip, take-off and strengthen steps will fail. Those steps are then the test's proof that the loaded panel works unaided.